Reading a settings file's Version after saving throws away header edits that have not been saved yet, such as a changed Notes value. Checking the version should never lose the user's pending changes, and it should still report the format that was just written.

Today the Version getter calls ReadHeader() every time it is read. That probably reloads the header from the file on disk and overwrites _header, including any Notes the user changed after the last save. My fix is to read the header only while _header is still default, so a header that is already loaded or edited stays as it is. I prefer this to re-reading and merging edits back in, because Version has no reason to touch the header once it is populated.

Once the getter stops re-reading, _version is no longer refreshed from disk. So the save path has to set _version to CurrentFileFormatVersion after it serializes, or Version could go stale. The test should build a new file, check Version, save, edit Notes, then check that Version is still current and Notes still reads "changed".